The code that builds each search target's IP address routes the result through a throwaway local before assigning it to iPAddr. The same pattern shows up in the HTTP method selection handling elsewhere. This is noise for readers. The goal is direct assignments with identical behaviour.

In the loop over SearchIPAddress, the code packs the four octets of row loop1 into ip32. The byte at index 0 goes in the low bits and the byte at index 3 in the high bits. It then builds an IPAddress from ConvertIp.ToByteArray(ip32), stores it in a local, copies the local into iPAddr, and hands iPAddr to tmpTargetDeviceInfo.IpAddress. That local is used nowhere else, so it only adds a line and a name to follow. I'll assign the new IPAddress straight to iPAddr. The packing expression and the ToByteArray call stay untouched, so byte order and the address produced are the same as before.

The handler that sets SelectHttpMethodId has the same shape: dat.Value is cast to int, put in a temporary, then assigned. I'll collapse that too. The cast stays, so a non-int value still fails the same way. Neither edit needs new tests. Existing coverage should confirm that a known four-byte SearchIPAddress row still yields the expected IpAddress on the device info.